In the connections dialog's code-behind, a local variable named `collection` actually holds the `ConnectionsViewModel`, not a collection. Readers can mistake it for `AvailableUpdates` itself. The same kind of misleading local name turns up elsewhere in the GUI code. The variable names should say what they hold, so the subscribe and unsubscribe logic reads correctly. Behaviour must not change.

Right now `OnDataContextChanged` casts the new DataContext to `ViewModels.ConnectionsViewModel` and stores it in `collection`, then subscribes `AvailableUpdatesOnCollectionChanged` to `collection.AvailableUpdates.CollectionChanged`. `OnClosed` does the same cast on `DataContext` into a local of the same name and unsubscribes. Reading `collection.AvailableUpdates` suggests a collection holding another collection, which is wrong and hides the fact that the handler hangs off a property of the view model. I'll rename both locals to `viewModel`. The `as` cast, the null check, and the `+=` / `-=` pairing stay exactly as they are, so nothing observable changes.

The same cleanup goes into the related files. There a `RelayCommand` is stored in `routedCommand`, which wrongly suggests a RoutedCommand, so it becomes `relayCommand`. A converter's `ISessionController` local called `device` becomes `sessionController`, and the comment next to it is updated to match. This is a rename only, so no new test is needed beyond checking that the build passes and the existing subscription behaviour still holds.